After one QR code is scanned, the charger scanner stops reading codes. Whatever the outcome (charger offline, in use, no payment method, unknown code, confirm popup closed), the camera keeps showing but no further code is recognised until the user leaves the page and comes back. If the charger lookup fails, for example with no network, nothing is shown at all and scanning stays blocked. Users should be able to scan again straight after dismissing any result. A failed lookup should say that chargers could not be refreshed and ask them to check their network.

When a result arrives, Zxing_OnScanResult sets zxing.IsAnalyzing to false so the scanner raises nothing more, and a processing flag guards against results already in flight. ProcessResult then branches on what the code is: a known charger with various status codes, an unknown or Smarthome Mini code, a payment-method check, and the ConfirmChargeClosed message handlers. Every branch is meant to clear processing, and the summary comment says a new branch must do so or scanning stays blocked. But nothing anywhere turns IsAnalyzing back on. So once the flag is cleared, no frames are analysed and nothing new can reach the handler. The ConfirmChargeClosed handlers set IsScanning back to true, which restarts the camera but not analysis. That matches the test helper that reopens the scan page before each scan, which looks like a workaround.

My fix is to pair each place that clears processing with zxing.IsAnalyzing = true, and to reword the comments so both must be reset together. I considered re-enabling analysis once, in the continuation in Zxing_OnScanResult after ProcessResult completes. But many branches finish their work inside Device.BeginInvokeOnMainThread lambdas after a popup is dismissed, so ProcessResult's task completes long before the user answers. Re-enabling there would start scanning again while the alert is still up, which goes against the existing intent that codes scanned during an alert are ignored. Keeping the reset next to the processing reset in each branch keeps the two in step.

Threading matters here. Most branches already run inside BeginInvokeOnMainThread, so setting IsAnalyzing there is fine. In the branches where processing is cleared in a PopupAlert continuation, I set IsAnalyzing right after the awaited call, inside the main-thread lambda, not in the continuation. The branch where processing is cleared in a continuation that checks t.Result is not on the UI thread, so I marshal IsAnalyzing through BeginInvokeOnMainThread there. The "No Payment Method" branch never cleared processing at all, so that is a second way to hang. It gets both resets after the alert.

The charger lookup inside ProcessResult uses ContinueWith with an async lambda and awaits the result directly. That yields a Task<Task>, so the await finishes as soon as the lambda reaches its first await, and any exception inside is lost in the inner task. Adding Unwrap makes the awaited task follow the real work, so a fault surfaces to the caller. In Zxing_OnScanResult's continuation I then check t.IsFaulted and, on the main thread, show a "Chargers" alert saying the chargers cannot be refreshed and asking the user to check the network, then clear processing and re-enable analysis. Without that, a network failure leaves both flags stuck and the user sees only the spinner stop.

Edge cases: a fault can only reach that check if no branch already reset the flags, so double resets are harmless, since both are plain assignments. A late result that comes in while processing is still true is still dropped by the existing guard. One thing I need to check is whether the message-handler branches, which also set IsScanning, run before or after the alert branches in any path.

A test should scan one code, dismiss the resulting popup, and scan a second code on the same page without leaving it, expecting the second result to be handled. That should be done for the offline, in-use, unknown-code and no-payment-method outcomes. Another should turn the network off, scan, and expect the refresh-failed alert, then turn the network on and scan again successfully. With this fixed, the helper that reopens the page before each scan should no longer be needed.